When the DBSpace dialog opens in the mode where only striping is editable, the striping radio group and striping size do not show the dbspace's current settings, and no baseline is kept. The dialog should show the actual striping state and size so that edits are judged against real values.

In this branch the code disables rgMode, rgStatus and rgStorageType and enables rgStriping, but it never fills rgStriping or seStripingSize from the dbspace, and it never sets orgStriping or orgStripingSize. So the controls keep their defaults. Any later comparison against the orig values is probably wrong, and the generated statement would then be wrong too. The data is already there: the first child of DBSpaceTrl via GetTrls() is a ShowTrl, and its FastTable row holds the striping flag in column 4 and a "StripingSize" column. I only load the striping baseline, because the other fields cannot change here. Loading every field the way the other branch probably does would be more than this mode needs.

I have to guard the case of an empty table by checking Rows.Count first. The flag may be "T" or "On", in any case, and I map it to "ON"/"OFF". The size is text ending in "KB", so I parse the number in front of it. A test should check that "T" and "On" both give ON, that a size like "8KB" gives 8, and that an empty table leaves the controls as they are.